Round counts are wrong for any stage that is not a full 20-team double round robin. The match-data builder hard-codes 38 rounds, and NoRounds comes from a formula that assumes an even schedule. Shorter seasons, other league sizes, or teams with extra matches then crash or lose data. Rounds should fit every team's actual matches.

Right now GetMatchSpecificJagsData sizes daysMatchMx with matchesPlayed fixed at 38 and copies that many columns from DayMx. That breaks whenever NoRounds is under 38. Elsewhere NoRounds is computed as matches divided by teams times two, cast to int. That is only correct for a balanced double round robin. If one team plays more matches than the average, the result is too small and that team's rounds don't fit. The cast also quietly truncates fractions. I'll define NoRounds as the largest number of matches any single team plays, counting each team as home or away. That gives the same 38 for 380 matches among 20 teams playing each other home and away, and it always covers the busiest team. Then matchesPlayed can simply be NoRounds.

I'm applying the same fix in the sibling models so they stay consistent, including the DixonColesDynamic gameMatrixLength. One edge case is that Teams.Max throws on an empty team set, which the old formula turned into a division by zero instead. Tests should check that an uneven schedule gives the per-team maximum. They should also check that a season under 38 rounds builds without an out-of-range copy.